The image view's paint has two gaps. When a redraw is pending, painting clears the pending flag but does not render the panes again, so the screen can show stale images. Cursor info, when it is turned on, shows nothing. The wanted behaviour is that painting brings the panes up to date whenever a redraw is pending. With cursor info on, the current image's value at the point last pressed should appear on pane 0 at that spot. This should work in any mouse mode and whether or not the measurement overlay is on.

Right now ViewOnDraw sets the flag at offset 208 to zero and goes straight to blitting whatever the panes already hold. A pending redraw is dropped instead of served. The fix is to call ViewRenderPanes(self, 1) when that flag is non-zero, before clearing it. Rendering stays inside the paint this way rather than being forced at every place that marks the view dirty. Cursor info (the flag at 22524) has nothing to draw from. In cah, the pressed point is stored at 23072/23076 only when the mode is 1 and the button goes down, so in marker or text mode no point is ever kept.

In cah I store the point on every press that gets past the earlier bounds returns, whatever the mode. Measuring still returns early on the press, as before. Mode 1 still reads the stored start point on release, so its behaviour does not change. In ViewOnDraw, after the pane is drawn, I read the stored x and y. When cursor info is on and the point lies inside the image (x and y at least zero, below nx and ny), I format ViewGetPixelValue for the current frame and slice with the invariant culture. I draw it with TextOutA at ox + x*w/nx, y*w/ny and free the string. This happens before the overlay check returns, so cursor info does not depend on 17068. The bounds check also protects against the stored point still holding its initial values, which probably need a look.

A test should check a few things. A paint with the redraw flag set renders the panes and then clears the flag. Cursor info prints the pixel value only for an in-range press. A marker-mode press also updates the stored point. The host tests appear to be moving to script-driven runs that check printed output, so these checks probably belong in that style too.